Scheduled power-on and power-off misbehave. When the schedule fires, devices sometimes get the same power command several times within that minute. A device whose ping fails in an unexpected way, rather than simply timing out, can stop the power-on run partway, so the remaining devices in the list never get switched on. Schedules whose frequency arrives as "4" instead of "Custom" also do not get their custom power-off time worked out. Each device should get exactly one command per scheduled time, one bad device should not block the rest, and both spellings of custom frequency should behave the same.

The timer handler compares the stored `_powerOnTime` and `_powerOffTime` against `nowTime`. On a match it walks `Info.DeviceList` and awaits a command per device: `AyncSend` or PJLink for projector and wps devices, and `SetCommand` for other devices. For non-projectors, a Ping comes first, with Wake-on-LAN as a fallback when `device.WakeOnLAN` is set. The fields are not touched until the loop has finished. Each await hands control back, so any tick that lands later in the same minute finds the field still equal to `nowTime` and starts the whole loop again. That is where the duplicate commands come from.

The fix is to clear the field before the first await. I set `_powerOnTime` and `_powerOffTime` to `DateTime.MaxValue` as soon as the match is seen. A sentinel that can never equal a real minute is simpler than adding a separate "already fired" flag. A flag would need its own reset logic, and it would duplicate state the field already carries. The catch is that the log lines print the field, and after clearing it they would show MaxValue. So those log lines switch to `nowTime`, which holds the same minute. I still need to check that the code computing the next occurrence, around the frequency branches, replaces MaxValue with a real time afterwards. Otherwise the schedule would fire once and never again.

In the non-projector power-on path, the Ping is created without disposal. Only the `SetCommand` call sits inside try/catch. If `SendPingAsync` throws, for instance on an address it cannot resolve, the exception skips every later device. A throw from `Communication.WakeOnLAN` does the same. I wrap the whole block in a single try/catch: the ping, the status check, the command and the wake. Any failure is logged as "power on fail" and the loop moves on. The Ping becomes a `using` declaration so it is disposed whether or not that device fails. This matches the `using Ping` pattern in the firmware update path. The power-off non-projector path already catches around `SetCommand`, so there I only change the log text and add the early clear.

The frequency check in the power-off calculation accepts "Custom" only. Some schedules evidently carry the frequency as the code "4", probably when they come from the cloud or saved settings. Those fall through and never reach `CountCustomTime(start)`. I accept "4" there as well. I also need to check whether the power-on calculation and any other frequency comparisons make the same "Custom"-only test, and whether the other codes need the same treatment.

There are two edge cases. If power-on and power-off fall in the same minute, both blocks still run, because each checks its own field. Clearing `_powerOnTime` does not affect the off check. Also, `nowTime` is captured once per tick, so the logged value is the matched minute even if a slow loop runs past it. That later minute no longer matters, because the field is already cleared.

Tests should cover three things. First, a second tick within the same minute sends no further commands. Second, a device whose ping throws does not stop the next device from being powered on or woken. Third, a schedule with frequency "4" gets the same power-off time as one marked "Custom". The existing Wake-on-LAN test in Communication, which uses a broadcast address, helps confirm that the wake call used here behaves as expected.